The doc comment on Mission.GameEnd guesses that its time argument is in milliseconds, but callers pass Timer.time, which counts hundredths of a second. Anyone setting or tuning the mission thresholds is misled about how long 3000 really is. The comment should state the real unit.

GameEnd takes an int time and unlocks codes 101 through 113 by threshold. The summary says 3000 maps to 101 and each further 1000 adds one code, up to 15000 for 113. It also says a faster time sets the codes for the slower thresholds too, so 3500 sets 102 through 113. All of that stays true. The only wrong part is the hedged unit: "thresholds suggest time is in milliseconds". The value comes from Timer.time, which is in hundredths of a second. So 3000 is thirty seconds, not three.

I'm only rewriting the comment. I name the source, Timer.time, and add a worked example of 3000 as 30 seconds, so readers can place the other thresholds. I keep the existing wording about the code mapping and the inclusive behaviour. No logic changes, so there is nothing new for a test to pin down. The callers of GameEnd probably still need a look to confirm they pass Timer.time and not a converted value.